Two parts of the run game are missing from its levels, and nothing tests them. First, the jet-point mechanic: tapping the flashing trigger point should carry the player up to it, and a tap anywhere else should still just jump. A speed symbol placed high above the first level's coins should be reachable only by jetting, and its buff countdown should show and drain in the UI. Second, the coin mode's endless run currently has no way to fail. Each stretch should end in a pit, and falling into one should end the run as a failed challenge.

At the moment the first screen of the battle level holds only coins, a red and a blue soul, and a roadside monster. The jet-point effect, Effect_Scene_ChuFaDian, is in the list of plain particle effects, so it is decoration with no behaviour. In the mode scenes, the coin mode builds its stretches from "Modes/Road", which is continuous, so the endless run can only end when its time runs out. I want a real jet point: a prefab with a JetPoint component and a 64-pixel box, which is one world unit in a screen's pixel space. Above it sits a rune-6 symbol at a height only a jet reaches. The coin mode should get a PitRoad whose walk trigger stops 3 units short of the stretch's end. A jump clears about 6 units, so the pit is fair.

A new PitRoad prefab is better than making Road itself shorter, because the distance runs share Road and have no reason to gain pits. Moving ChuFaDian out of the generic effects list avoids registering the same prefab path twice. The existing coin-mode test in the mode tests will now fall into the pit, so it needs a Space press at the right moment to clear the gap and still reach the timed success screen.

The tests in this file should pin down the following. A tap at screen pixel (627, 576), where the point floats at world (11.25, 4), puts the player in the Jet state near x 11, y 3. The point's object is then gone, and repeating the same tap only gives JumpUp. For the speed symbol, buff 301 lasts 10 s. Its countdown slider should be absent before the tap, then show one stack at about 0.85–0.99 a second later and about half after four more seconds, then disappear once it expires. I'll add a small Slider helper that parses "name =value" with the invariant culture.

The pit test starts from 40 stars in PlayerPrefs so the coin mode is unlocked. After the second stretch the player should be around x 10x and y -5 to -6, in JumpDown and below the road at -4.6. No PassLevel should appear before that point, and the failure record icon, Icon_tiaozhanshibai, should appear after it. No exceptions should be logged.